The startup test does not check that the Android-specific renderers are registered: the ad banner and the custom search bar. It also reads category titles off the UI thread. The test should confirm both handler registrations and read UI state safely, so that a broken renderer wiring fails the test.

Right now the startup test waits for ten category controls and compares their TitleText values. It enumerates stack.Children lazily from the test thread, so Assert.Equal pulls the values at comparison time, outside the UI thread. I wrap the query in Ui(...) and materialize it with ToArray(). That way the read happens entirely on the UI thread and the assertion only compares a plain array.

The test never checks that the platform renderers are wired up. I ask Xamarin.Forms.Internals.Registrar.Registered.GetHandlerType for the handlers. Classes.AdBanner1 should map to Droid.AdBanner_Droid1, and SearchBar to Droid.CustomSearchBarRenderer. Querying the registrar directly seems better than looking for a rendered native view. The assertion stays cheap and does not depend on timing. The registrations probably come from ExportRenderer attributes that are scanned at startup, which I still need to confirm. I put the checks after the category page has loaded, so initialization has certainly finished.